The connection state enum has piled up several names for "not connected" (none, None, noConnect, crNoConnect, Close, No and others), so forms disagree about how an idle or disconnected meter is recorded. Every caller should use one agreed name per state so comparisons stay reliable.

In this tool, a successful meter.DisConnect sets SmartSet.Global._connected to ConnectResult.none. ConnectMeter and the outer repeat loop also start their result at ConnectResult.none. Other forms write the same idea as noConnect, None, Close, No, crNoConnect or en_disconnected. One checks ConnectResult.Yes where most use ConnectOk, and the CGI form records a failed link as TimeOut. With this many aliases, a test like "connected != ConnectOk" can look right while a literal comparison against one alias quietly misses another. I plan to use NotConnected for the idle and disconnected state everywhere, keep ConnectOk, and use ConnectFailed for a failed link. Whether the enum's old members can then be removed still needs a look.

Here this is a straight substitution. The early exit in ConnectMeter matters, because when bStop is set or RepeatCount has reached RepeatMaxCount without bRepeatAlways, the loop breaks at once and the initial value is returned. A test should check that ConnectMeter returns NotConnected in that case. It should also check that Global._connected becomes NotConnected only after DisConnect reports success.